After a successful sale, if starting the next fiscal document fails during the printer check (for example, the printer is out of paper), the recovery check still reports the previous sale as completed. A failed start should never count as a correct fiscalization.

Right now RozpocznijFiskalizacje stores the new document in m_dokumentFiskalny and calls InicjalizujStawkiVAT. Next it checks the printer for a receipt left open or summed, and that check can throw. Only after all of that does it reset ostatniaFiskalizacjaPoprawna to false. So when the printer check throws, the flag keeps true from the previous successful sale. A later SprawdzCzyMoznaFiskalizowac probably reads that stale flag and treats the new, failed document as fiscalized. The existing comment already states the intent ("cleared before the new document starts"), but the reset sits too late to do its job.

The fix is to move the reset up so it runs right after m_dokumentFiskalny is assigned, ahead of InicjalizujStawkiVAT and the printer check. Then any throw from either of them leaves the flag false. The alternative is to clear the flag in each catch or throw path, but that spreads the logic across several places and is easy to miss, so I prefer the single early reset. WykonajPrzedRozpoczeciemFiskalizacji still runs before the reset; whether it can throw and then leave the flag as true still needs a look.

The test should cover this sequence: complete a sale, turn out-of-paper on, check that starting the next document throws BrakPapieruException, clear out-of-paper, and expect SprawdzCzyMoznaFiskalizowac to return MoznaFiskalizowac instead of reporting the previous sale as completed.